When loading the rebate data for this form fails, the error is only written to the local log and the form still opens, partly filled. Users get no warning. The form should tell the user that loading failed and should not open half-populated.

Right now the method wraps the whole load in a try/catch. The catch only calls Utils.Write_Local_Log with the method name and ex.Message, and then execution falls through to the Show call after the block. An exception partway through leaves some fields filled and others empty, and the form still opens. One known trigger is the Loaitru flagging loop over the last adjustment's SKUs: a null items or itemExclusions list throws there. Nobody would see that failure except in the log.

I'll keep the logging. I'll add a user-facing notice through Class.UltilEffect.f_Notify with the text "Lỗi tải dữ liệu!" and return from the catch, so Show is never reached. I'm not fixing the null lists one by one, because any failure in this block should get the same handling. The comments that describe the catch need updating to match. A test should force an exception, for example a null exclusion list, and check three things: the log is written, the notification appears, and the form is not shown.